In the farm management window, the operations planned from the maintenance and salinity analyses do not say which zone they belong to. Their label is a species icon, not the zone's name. Each planned operation should name the zone it applies to, so the farmer can tell where to act.

When building the planned operations, both ManagementPlanner.FromMaintenance and ManagementPlanner.FromSalinity get a callback that turns a value `s` into display text. Today that callback is `Icons.OfSpecies(0, s)`, a species-icon lookup. The planner probably hands over a zone key there, since FromMaintenance already resolves plants to zones through `byPlant`. So the label comes out as an icon or as nothing meaningful. I will resolve it against the project `p` with a zone-name lookup, `ZoneName(p, s)`, in both calls so the two lists stay consistent. Both calls keep everything else as it is, including the try/catch that turns a failed maintenance analysis into a toast.

Edge cases: a key that matches no zone in `p`, and an empty zone id for plants outside every zone. The lookup needs a sensible fallback for these and must not throw. It still needs checking that the planner really passes a zone id and not a species code. A test should confirm that maintenance and salinity operations carry the zone's name and that an unmatched key still gives a readable label.